In UI_WorldQuest_Info, the blocks that walk the reward slots under the left and right extra grids keep their child lists in variables named list2 and list3. These names say nothing about which grid they hold, so the code is hard to follow and easy to mix up. The variables should have names that say which grid they belong to, and behaviour should not change.

The method fetches the children of grid_ext_left and grid_ext_right through GetChildList and stores them in list2 and list3. It null-checks each list, loops up to its size, and takes the UI_Quest_RewardSlot component from each child, skipping children that lack one. The numbered names only show that they came after some earlier list, not which grid they refer to. That makes it easy to copy the wrong one into a loop body, since the two blocks are otherwise almost identical. I'll rename them leftList and rightList to match grid_ext_left and grid_ext_right.

This is a pure rename. The null checks, the loop bounds over size, the component lookup and the continue on a missing slot all stay the same. Each variable is used only inside its own block, so nothing outside the method needs to change. I will make sure the new names don't collide with other locals in the method.

I'll leave the per-slot handling alone rather than pulling the two loops into a shared helper, because that would be a larger change than this one needs. Any test only needs to confirm that the left and right reward slots are still set up as they were before.